The short-term events request still hands the QuoteCore protocol builder a market string made by "joining" one market value. The data center also carries an internal V2 sorted-list helper. Both should match the current builder API without changing what goes on the wire: one market name per request, and no dead request paths left in the data center.

Today RequestShortTermEventsV2 passes string.Join(",", market) to ProtocolV2RequestBuilders.ShortTermEvents. With a single Market argument, that call just formats the value, so it yields market.ToString(). The comment already says the market list holds exactly one entry. The join hides that and implies a comma-separated list. The builder probably takes a collection of market names now, so the clearer form is a one-element collection built from market.ToString(). That keeps the request string identical for a single market. I keep the comment because it still states the intent.

InternalRequestSortedV2 only wraps ProtocolV2RequestBuilders.Sorted around SortArgs and then wraps the reply in SortedCollectionReplyData. The neighbouring files move request building into QuoteCore builders and QuoteProtocolAdapter. This helper looks like a leftover of that work. Before I delete it, I still need to confirm that no caller or interface member depends on it. A test should pin down that a short-term events request for one market carries exactly that market's name as the only entry, together with the given endSeq.